On sale order lines whose main unit is not pieces, the processing metres for edge work come out wrong. Attrition, Drip and Slip metres are multiplied by the line's quantity, but quantity is already in the main unit. A line sold by the metre therefore gets its edge metres multiplied by total metres rather than by the number of pieces, and the processing sums are inflated. Edge metres should always count per piece, whatever the main unit, both when a line is recalculated and when a command cell is edited.

Today the recalculation sets quantity from the main unit first. For "PC" it copies pcs, for "M" and the others it derives the value, "CAI" leaves it alone and "T" copies weight. It then passes dwe["quantity"] as the last argument of CheckGd when it turns Attritioncmd, Dripcmd and Slipcmd into Attritionmi, Dripmi and Slipmi. The comment even says quantity must be set first because it serves as the piece count. That only holds when the main unit is "PC". For "M" the quantity is already total metres, so CheckGd multiplies per-piece edge metres by a length. For "T" it would be weight, and for "CAI" whatever was left there.

The fix is to pass dwe["pcs"] to CheckGd in all three calls. CheckGd's last argument is a piece count, and pcs is the field that holds it. I could instead move the processing block ahead of the quantity computation, but that would still read quantity, which is wrong for every unit except "PC". I could also convert quantity back to pieces per unit, but that would duplicate logic and could not work for "CAI" or "T". Using pcs directly drops the ordering dependency entirely, so the comment should now say the processing metres take pcs whatever the main unit. The remark about "CAI" and "T" should stay.

The same mistake sits in the cell-change handler in the other file. Its Attritioncmd, Dripcmd and Slipcmd cases also pass e.Row["quantity"], and its comment speaks of quantity, so both need the same change to pcs. Otherwise editing a command cell and recalculating the row would give different numbers. The sums are still mi times unit price, and that stays unchanged. If pcs is empty, CheckGd probably handles it the way it handled an empty quantity, and that is worth checking.

A test should use a line with main_uom "M" and length_uom "MM", 3 pieces of 2000 by 500, Attritioncmd "L2W1" and unit price 2. After typing the length into the grid, it should check that quantity becomes 6, confirming the metre conversion still runs. It should also check that Attritionmi is 13.5, which is 4.5 m per piece times 3, and that Attritionsum is 27. Under the old code Attritionmi would have been scaled by 6 instead of 3.